The instrument facade starts its idle work at once: from the very first idle tick it drives the instrument's aux control outputs from the current GPO value and reads its inputs and faults, even before the first project is loaded. The outputs should take the project's value, and the inputs should be read, only once the first project is in place, and the idle work should run only from then on. The facade should also list the ASIO drivers installed on the computer.

Today DoIdleWork calls _instrument.Poll(Statebase.GpoData.Value) on every tick with no check, so whatever GpoData holds during start-up goes out to the aux lines before the project has set it. Only the real-time status part is held back, by _monitorsStarted and _streaming. Start-up has to be able to hold off the whole idle work until the first project exists, and then finish that step explicitly.

I add a _startupFinished flag and a FinishStartup method. DoIdleWork returns early until the flag is set. FinishStartup sets the flag and polls right away with the project's GpoData, so the outputs and inputs catch up at that moment instead of waiting for the next tick. I don't reuse _monitorsStarted, because it gates only the streamed status, which still starts later through StartMonitors. FinishStartup ignores the status that Poll returns, so RealTimeStatus stays unset until the monitors run. Calling FinishStartup twice just polls again, which does no harm. The start-up code still needs a look so that it calls FinishStartup once the first project is loaded; otherwise idle work never runs.

The listing of ASIO drivers is a read-only property that wraps RegisteredDriverInfo.ReadInstalled, and it needs the DalleVex.Common using. The idle-work test should pin down three things. Setting GpoData and calling DoIdleWork before FinishStartup records no change. FinishStartup records exactly one change. RealTimeStatus stays null until StartMonitors, and the unplugged-instrument case still works after that.